The field on WelvirioObject that holds each object's type code is named `a000`, which says nothing about what it stores. Constructors, type checks and debugger displays across the codebase read and write it. It should carry a descriptive name so the code is easier to read and maintain.

Today every constructor sets the type code through `a000`. The frame constructors set it to 26 alongside `a025 = 3`, vectors use 7, functions use 5, and data values use `WelvirioObject.DATA_VALUE`. Callers then branch on it: the legend search, the clip switch in PSSetClipToObject, the chart crosshair check, the font array list-versus-dyn-array test, and the viewport check against 13. WelvirioConnection already wraps the field as `ObjectType`, which shows the intended meaning. Renaming the base field to `object_type` makes that meaning visible everywhere without adding another wrapper layer. It is a pure rename, so the values and the `a025` class code stay the same.

Every reference has to move together, or the build breaks. That includes string references the compiler does not check, such as DebuggerDisplay expressions. Those expressions also use `a000a`, which should become `name`; I still need to confirm the base class exposes a member of that name. A build plus a debugger look at a few objects should confirm nothing is left behind. Any serialization that reads the field by name also still needs a look.